The desktop shell does not agree with itself about what each screen is called. The window's view resolver, the chart page's tab picker and the startup code that turns a command-line screen argument into a screen all use different names for the same screens. Some screens have short names in one place and long names in another, so the project does not build cleanly and a screen chosen at startup may not open the right page. I want one consistent set of descriptive screen names used everywhere. The existing command-line words must still open the same pages, and alias screens must keep sharing one cached page.

Right now `ResolveView` in the main window works with short `AppScreen` names. `NumberChart` folds into `Chart` and `Glossary` into `RuleSet` for the cache key. A second switch then builds pages from names like `FirstRun`, `Activation`, `Customers`, `Intake`, `Fortune`, `Editor`, `Pdf`, `Calendar`, `Technique`, `Talk`, `Dictionary` and `Ai`. Anything it does not match falls through to a new `DashboardView`. The startup switch in `App` uses yet another vocabulary: `Diagnostics`, `Workbench`, `Details`, `Cycles`, `MasterData`, `Assistant`, `Cockpit` and `MailPack`. It also already uses some long names, namely `RuleSetSettings`, `Practice`, `TalkScript` and `UniversalCalendar`. `ChartView.SelectTabFor` compares against `NumberChart`. The two switches cannot both be compiling against one enum, and that mismatch is the real problem.

I could keep the short names and rewrite the startup switch to match them. The startup code, though, already leans toward descriptive names, and a name like `RuleSetComparison` says more than `Comparison` now that there is also `RuleSetSettings`. So I am settling on the long names: `FirstRunDiagnostics`, `ManualActivation`, `CustomerManagement`, `IntakeExecution`, `ChartWorkbench`, `ChartDetails`, `FortuneCycles`, `ReadingTextEditor`, `PdfReport`, `MasterDataManagement`, `NumberDictionary` and `AiAssistant`. Every site then uses them. The alias mapping keeps the same shape: `ChartDetails` maps to `ChartWorkbench`, and `MasterDataManagement` maps to `RuleSetSettings`. `Technique` becomes `Practice`, which still builds `PracticeView`. The presentation theme names used at startup move to descriptive names as well.

The fallback to `DashboardView` worries me most. A screen that is renamed but not listed in the view switch silently opens a dashboard instead of failing. So I need to check that every enum member reachable from startup has an arm. Members that stay unchanged here, such as `Dashboard`, `Compatibility`, `ReportStudio`, `LiveCockpit`, `MailReadingPack`, `PresentationMode`, `LibraryViewer`, `Naming`, `Learning`, `SocialPost` and `Settings`, have to line up with whatever the startup switch now produces for the cockpit and mail-pack words. That part of the startup code still needs a look. The comment above the chart-tab override also names the screens, so it has to use `ChartWorkbench` and `ChartDetails`.

Beyond this file, `ChartView.SelectTabFor` must test for `ChartDetails` so that details still opens tab 1. Several views need plain code-behind constructors so the switch can create them: `PdfView`, `RuleSetView`, `TalkScriptView`, `NumberDictionaryView`, `UniversalCalendarView` and `PracticeView`. `PracticeView` gets a clamped `SelectTab`. The enum definition itself and any other callers probably need the same renames, and I should grep for the old members.

A test should cover several things. Every `AppScreen` value except `Dashboard` should resolve to something other than the dashboard fallback. `ChartDetails` and `ChartWorkbench` should return the same cached instance, and so should `MasterDataManagement` and `RuleSetSettings`. `ChartDetails` should select tab 1 unless a stored chart tab above 0 overrides it. Each command-line word, for example "details", "master" and "ai", should land on the intended screen.